The string-trimming method on the entity base uses cryptic local names, `p` and `ns`, which make it harder to read than the rest of the class. The names should say what the values hold, so maintainers can follow the loop. Behaviour must stay exactly the same.

The method gets the cached property list for the entity's runtime type and keeps it in `p`. It loops over that list and, for each writable string property, reads the current value into `old`. It pattern-matches `old?.Trim()` into `ns` and writes back through `SetValueByCachedSetter` only when the trimmed length is shorter than the original. Null values are skipped because the `is string` pattern fails on null. The one- and two-letter names hide what the values are, while the comments around them are detailed. I'm renaming `p` to `properties` and `ns` to `trimmed`.

This is a rename only. The condition, the null handling and the "write only if shorter" rule stay the same, so existing tests should pass without edits. The new names have to stay distinct from `prop` and `old` within the method. It is still worth having a test that pins down behaviour: " ab " becomes "ab", an already-trimmed value leaves the setter uncalled, and null stays null.